Editing an MGS configuration on the MGS page doesn't work when an extender is dropped from the layout. The page builds the edited configuration again under the same ID and saves it, but the manager keeps the old object it already holds. Checking the dropped extender against the held configuration still finds it in the layout, so its monitor setup is never cleared and it keeps acting as part of the MGS. An edit should fully replace the held layout, and any extender left out should be cleared.

In UpdateMGSConfiguration, the manager checks whether a configuration with the same ID is already in mgsConfigs. If it is, and updateExtender is set, it pushes to the extenders. The database write then runs either way. The held entry itself is never touched. When the MGS page saves an edit, it passes a fresh MgsConfig built with the same ID and a new monitor list. That object gets persisted and pushed, but mgsConfigs still points at the old instance. So GetConfigurationByID returns stale data. EnsureProperMgsConfigOnExtender, which probably works out an extender's proper setup from the loaded configurations, still sees the dropped extender as a member and leaves its setup active.

The fix is to use the index from FindIndex and put the given config into that slot before pushing. I could instead copy the edited monitors into the held object, but the page already treats the rebuilt object as the configuration. Also, other fields such as the name and multicast address would all need syncing, so swapping the reference is simpler and complete. The replacement happens only when the ID is already loaded. An unloaded config is still just persisted and not added, so that behaviour stays the same.

The test should set up two MC extenders in one layout and confirm that the second extender's setup has two active entries. It then submits an edit with the same ID that keeps only the first monitor, passing updateExtender true and the database flag false. After calling EnsureProperMgsConfigOnExtender on the dropped extender, it asserts that GetConfigurationByID returns the edited instance itself and that every setup entry on the dropped extender goes inactive. Finally it deletes the configuration to clean up.